In the traveller script, the field holding the position in the route is called m_travellerPoint. It is an enumerator over TravellerPoints, not a point, so code that calls Reset and MoveNext on it is hard to read at a glance. The same kind of unclear name shows up elsewhere, for example it, I and enume in the keyboard, input and game scripts. I want the field to be named for what it is, with no change in behaviour, so the route logic reads clearly and matches the cleanup of enumerator names across the project.

Today Sc013Traveller gets an enumerator over TravellerPoints in Awake and keeps it in m_travellerPoint. DoIt resets it, and on a successful MoveNext snaps the transform to CurrentPoint.Target. DoGoToNext waits CurrentPoint.DelayOnTarget, then advances it to feed the Mover. The skip path stops coroutines and the Mover, drains the enumerator with an empty while loop, and calls DoOnFinish. The CurrentPoint property casts the enumerator's Current. The field name reads like a single point, which sits badly beside CurrentPoint and hides that MoveNext and Reset act on a cursor.

The fix is a pure rename to m_pointEnumerator. It follows the same cleanup of enumerator names in the keyboard, input and chat scripts, where each name now says what it walks over. I am not reworking the logic. I could store an index instead, or hold the enumerator as List<Sc013TravellerPoint>.Enumerator to drop the cast, but that would change how Reset behaves. The field stays private, so no other script should reference it. I still need to check any serialized or reflective use of the field, though probably there is none, since it is private and not serialized.

Every use has to change together: the declaration, Reset and MoveNext in DoIt, the drain loop, CurrentPoint, the assignment in Awake, and MoveNext in DoGoToNext. There is nothing new to test in behaviour. A compile check plus one playthrough of the route should confirm that the snap to the first point, the delayed steps, and the skip-to-end still work.